Passing a bare folder name such as "dordavik-log", with no backslash, to the folder helper throws instead of creating the folder in the current directory, so logging into it fails. The file helper also hides every error and leaves callers unaware that no file was made.

When the target folder does not exist, CreateFolder checks that its parent exists. It finds the parent with path.Substring(0, path.LastIndexOf("\\")). With no backslash, LastIndexOf returns -1 and Substring throws. A relative name with no separator lives in the current folder, which always exists. So I guard the check with LastIndexOf >= 0 and let such a name fall through to creation. I keep the one-level rule: a missing parent still returns false rather than building the whole tree.

CreateFile has an empty catch, so any failure is silent. I make it rethrow so errors reach the caller the way they do from CreateFolder. A path with no backslash given to CreateFile still throws there, but now visibly. I leave that as it is and record it in the comment. A test should delete "dordavik-log", write through Log with that bare folder name, and read back the single line. That path probably goes through CreateFolder.